A document's cloud storage manager is only the library's generic one, so files it fetches are not cached in the program's own temporary cache, its clients do not come from the user's settings, and failures show no retry prompt. The document should use the program's own manager, while still exposing the library type through its public property.

Right now the file aliases CloudStorageFileManager to ValleLia.Web.CloudStorage.CloudStorageFileManager, so both the private field and the overridden property hold the library's base type. The program now has its own ValleLia.CloudStorageFileManager, which derives from that base. It caches under the temporary folder's CloudStorageCache, takes its clients from Application.Settings, shows a wait cursor during an action and offers retry on failure. Inside the ValleLia namespace the bare name resolves to the program's class once the alias is gone. That is why I drop the alias rather than renaming the new type. I also comment the field so the distinction stays obvious.

The overridden property has to keep matching the base class's signature. I therefore spell out the fully qualified library type there. Returning the derived field through it works by implicit upcast. Whatever assigns cloudStorageFileManager must now produce the derived type, probably through Create or Create(localName) with the document's saved manager name. Those assignment sites still need a look. A test should confirm that a restored document reuses its named cache.